The DICOM file handling code is full of bare magic values. The preamble check compares four bytes against 1296255300u. The transfer syntax UIDs "1.2.840.10008.1.2" and "1.2.840.10008.1.2.1" are typed inline wherever a data set is created or the syntax is rewritten on save. Readers cannot tell what these values mean, and duplicated literals can drift apart. That matters most for the two preamble checks, which must stay identical. I want these values to come from shared, named definitions. Files must open and save exactly as they do today.

Today the preamble test appears in two places, in OpenDicomFile and in the second loader. Both check that the buffer is at least 136 bytes and that BitConverter.ToUInt32(buffer, 128) equals 1296255300u. That number is the "DICM" marker read as a little-endian word, but nothing in the code says so. The comment above the second copy already warns that the two checks must stay in step. Elsewhere the code starts parsing with new DataSet("1.2.840.10008.1.2"). On save, when a file is rewritten to explicit little-endian, it overwrites the TransferSyntaxUID element with Encoding.ASCII.GetBytes("1.2.840.10008.1.2.1"). These literals repeat across the loader, the frame-splitting path and the conversion path.

The cause is simply that no shared name exists for these values, so each site spells them out. I want the magic word to live next to the other tag identifiers, since the code already reaches for Tag.Identifier.TransferSyntaxUID and friends. I can add a DICM member there and compare against it with a (uint) cast. The transfer syntax UIDs are different. DataSet's constructor and Encoding.ASCII.GetBytes both take strings, so these belong as string constants on a transfer-syntax holder, one for implicit VR little-endian and one for explicit VR little-endian. An enum would not fit them. This keeps every call site's shape the same: the constructor still receives a string, and GetBytes still receives a string.

The edge cases are all about exactness. The new DICM value must be bit-for-bit the same unsigned word. Its enum's underlying type has to cast cleanly to uint, which I still need to confirm against how Tag.Identifier is declared. Each UID constant must be the plain string with no padding or trailing null. The save path subtracts the old ValueLength and adds the new one to dataLength, and then fixes up the FileMetaInformationGroupLength element. Any extra byte in the constant would shift those lengths and corrupt the output. The 136 and 132 sizes are left as they are, because the comments explain them in place.

The same cleanup should run through the rest of the library, or it will be half done. The sequence parser compares against raw item, item-delimiter and sequence-delimiter tags and the 0xFFFFFFFF undefined length. It should use named tag constants for these. The data element code tests VR codes as hex words, which should become casts from the VR definitions. The series code compares a media storage SOP class UID string, which wants a named UID. A stray capitalised List parameter name in an extension method can be tidied while I am there. None of this should alter any behaviour.

Tests should pin down that nothing moved. A file with the 128-byte preamble and marker must still open through both entry points, with the preamble kept. A raw data set without a preamble must still parse starting from implicit little-endian. Saving a converted file, and splitting frames, should produce output identical to the current output byte for byte. That includes the rewritten transfer syntax value and the adjusted group length.